The FOD temperature test cases still refer to the test outcome values by their older names: Pass, Fail and Abort. Across the test-case code, results are being moved to the agreed naming: PASS, FAIL and Aborted. Until every test case uses these names consistently, the test-case code is out of step with the rest and probably will not build. Each test case should produce exactly the same outcomes as today: pass, fail, aborted or questionable, with the same descriptions. Nothing about how tests run or decide should change.

This test case writes its outcome through the shared TestResult enumeration in several places. The non-EPP branch marks the test passed with the note "Test case is only applicable to EPP BSUT's." The capture check compares the stored result against Pass and downgrades anything else to Questionable. The force-stop path clears ModuleHelperTPR.fodReachedMaxTemp, records Fail and reports the highest value in MaxTempList. Two temperature blocks compare TempDeltaValue with maxtemp using <= and record Pass or Fail. A cancelled run records Abort with "Test aborted !" and returns with IsTestMoretoRun set to true.

The outcome values are being standardised to PASS, FAIL and Aborted, so every reference to the old members has to follow. Questionable keeps its name, so the line that sets it stays as it is. This is a rename only. Each branch has to keep the same condition, the same description text and the same return value. That includes the <= comparison against maxtemp and its accompanying " <" wording, which I am not touching here.

I thought about keeping the old names as aliases on the enumeration so this file could stay as it is. That would leave two names for each outcome, and the code would slowly mix them. It is clearer to update every caller to the one set of names. The same edit is needed in the sibling FOD test case in QiDataModelTPR.QITestCases and in the QITestCasesV_1_3_2 variants. Those variants also assign the TestResult property directly on the digital-ping-retry path instead of calling UpdateTestResult, so I have to search for both forms, not only the method call. Other test cases beyond these probably reference the old names too, and a project-wide search should catch them.

One risk needs checking. If the result is ever saved, logged or put into a report using the enum's name instead of its number, "Pass" will now appear as "PASS" and "Abort" as "Aborted". Report templates, result parsers or stored history that match on those strings would then break without any error. I still need to look at how TestResult is serialised and whether the underlying numbers stay the same. Any code that parses the old names back into the enum needs to accept both spellings, or those names need to be migrated.

A test should confirm that each path still gives the same outcome under the new names. The non-EPP profile gives PASS with its description. A result that is not PASS after capture becomes Questionable. The force-stop path gives FAIL and leaves fodReachedMaxTemp cleared. A temperature exactly at maxtemp gives PASS and one above it gives FAIL. A cancelled run gives Aborted and returns true. The test should also check that the written report shows the outcome names we now expect.